The cheque-range check in the banking facade, IsValidIdRange, first copies its two parameters into local variables and then works only on the copies. They add nothing and make a reader hunt for a reassignment that never happens. The same copy-then-return pattern sits in a date getter in the events facade. This is a readability cleanup: the method should read directly in terms of fromId and toId, and its results must not change for any input.

Right now IsValidIdRange assigns fromId and toId to newFromId and newToId and never changes them. The logic runs on those copies. When both ids are null or empty it returns true. When exactly one end is given, it treats the range as open-ended and returns true. When both ids parse with Decimal.TryParse, it returns numericIdTo >= numericIdFrom, so "9" to "10" passes. Otherwise it falls back to String.Compare(from, to) <= 0. Strings are immutable and the copies are never reassigned, so the aliases only add noise.

I'll drop the locals and use the parameters directly in every check. I'm leaving the logic as it is. The open-ended check is redundant after the both-empty test and could be shortened, and "? true : false" is verbose. Changing either would make a behaviour-neutral cleanup harder to review, so I'm not touching them here. The comments still describe the code accurately and stay. One wording point: the comment on the fallback says "neither side parsed", but a mixed pair also ends up there. The comment does mention mixed input. The events facade getter for _dateOccurred gets the same treatment and returns the field directly.

There's no new behaviour to test, but tests should pin the existing contract. Both empty returns true. Only from or only to returns true. "9" to "10" returns true and "10" to "9" returns false. Equal ids return true. A text pair like "A9" to "A10" goes through String.Compare, and its expected result should be taken from the current behaviour rather than assumed.